In the digital contact grid, deleting a contact, or clearing all contacts but the first, leaves the grid in a bad state. The cell-leave handling still runs for a row that is being removed, and afterwards the overlay that normally sits on the current cell does not move to the cell the grid lands on. After either kind of delete, the overlay should track the new current cell. The same fix applies to every radio model's form.

Today the single-contact delete sets A5D_DeleteContact_FLAG around DeleteContact, and CellEnter already returns early while that flag is set. CellLeave has no such guard. When column 1 is left, it indexes Rows[e.RowIndex] for a row that is going away, which is probably stale or out of range by then. Because CellEnter is suppressed, nothing repositions the overlay onto the cell the removal moved to. The clear loop, which walks from the last row down to index 1 so that row 0 survives, never sets the flag at all. Each removal there fires both handlers on rows in flux.

I'll give CellLeave the same early return on the flag that CellEnter has. I'll wrap the whole clear loop in the flag, not each DeleteContact call, so the handlers stay quiet until the list settles. Once the flag is cleared, I'll call dataGridView_DigitalContact_CellEnter myself using CurrentCellAddress X and Y, so the overlay follows the final current cell exactly once. Dropping the suppression would be the other option, but it would bring back handler work on half-removed rows. The same change is needed in each per-model form that uses its own flag (A1D, A2D, A9DA, A10D, A12D). A test should delete a middle row and clear all rows, with the current cell in column 1, and check that nothing throws and the overlay sits on the resulting current cell.